A caller that asks for all watchdogs to be stopped gets back a handle it is meant to wait on. Today the wait returns at once, before anything has been stopped. The handle should become signalled only after the watchdogs have actually stopped, so callers can rely on it as confirmation.

RequestToStopWatchdogs creates the named stop event as manual-reset with its initial state set to signalled, and the comment even says it starts signalled. So the handle it hands back is already set, and a WaitForSingleObject on it succeeds immediately. The cause is simply that initial-state flag. I'll create the event not signalled and keep it manual-reset, so every waiter sees the signal once it is set. The caller still owns the handle and must close it. I still need to confirm that Check_For_External_Stop_WatchDogs_Request sets this event once the watchdogs are stopped. One edge case: if the named event already exists, CreateEvent opens it and ignores the initial state. A leftover signalled event from an earlier request could therefore still confirm too early, and that probably needs a look.

The test should pin the new ordering down. It reaches the list type by reflection, since that type is probably not public. It calls RequestToStopWatchdogs and checks that a zero-timeout wait gives WAIT_TIMEOUT. It then checks that Check_For_External_Stop_WatchDogs_Request returns true, that the same wait now gives WAIT_OBJECT_0, and that closing the handle succeeds.